On the MySQL data-management page, choosing an export directory currently has no effect on where the JSON output is written. The JSON file should land in the folder the user picks on the page, so the on-screen choice actually determines the output location.

Right now the export path comes from the saved config: `JsonHelper.GetModelToJson(cbbSelConfig.Text)` loads a `TableConfigModel`, and the JSON is written wherever `tableConfig.ExportPath` points. The folder the user chooses on the page sits in `_mySQLModel.ExportPath`, but nothing copies it into the config. So the choice is ignored. My fix is to overwrite `tableConfig.ExportPath` with `_mySQLModel.ExportPath` right after loading the config and before the rest of the export runs. I am not rewriting the saved config file, so stored settings stay as they are, and only this run uses the page's folder. I should probably check what happens when the page's folder was never set, because then this override would wipe out the configured path.

In the UI test, I'll have it click "请选择导出目录...", type a `json` subfolder of the temp dir, and confirm before it sets the image directory. The JSON assertion then reads `获取标题.json` from that subfolder. Because the subfolder differs from the image folder, the test can only pass if the page's choice is actually honoured.